The report designer form still calls helpers (`gf` and `Main2`) that the rest of the project does not provide, so it does not build. It needs to work against the project's own helpers again. The combo boxes must show friendly captions while keeping stable stored values, and must reselect the saved formula-expansion mode, model and dependent worksheet. Cancel must put an existing report's definition back to its saved state. Cancelling a brand-new report, which has no saved definition yet, must not fail. Without this, reports cannot be designed or edited at all.

Every call in this form that has to change goes through `gf` or `Main2`. These cover control scaling on first resize, the property/slicer popups from the expand handlers, setting up the current view for a new report, building combo items with a caption, and mapping a stored value to a combo index. The cancel handler calls `Main2.UpdateReportRangeValues(ReportDesign, ReportDesign.XML, true, false)` unconditionally. My plan is to move each call onto the helper the project already uses for the same job and keep the surrounding flow as it is.

For the combos I'll add `ComboBoxItem` objects built as (value, text). The form already sets `ValueMember` to "Value" and `DisplayMember` to "Text", and the owner-draw handler `dFGlobals.Combobox_DrawItem` is already wired. So "Rows" is stored while "On Rows" is shown, and "<Current Model>" is stored while "Current Model" is shown. Index lookup goes through `dFUtility.GetItemIndexByValue` for both `FormulaExpansions` and `DependentWS`. The model combo keeps its own loop, comparing the label against `ReportDesign.ReportModel`. Since that compares the same string used as both value and text, it is unaffected. I still need to check what `GetItemIndexByValue` returns when nothing matches. If it returns -1, an unknown stored value leaves the combo empty, which I'd rather accept than silently pick "None".

For cancel, restoring means reloading the saved definition. `ReportDesign.LoadXMLReportDesign(ReportDesign.XML, true, false)` does that directly. A new report has an empty `XML` string, though, and feeding that to an XML loader would probably throw or wipe the freshly initialised design. So I'll guard on `XML != ""` and just close with `DialogResult.Cancel` otherwise. A null `XML` would still pass the guard. I should check whether `XML` is always initialised to "" or whether `string.IsNullOrEmpty` is the safer test.

Scaling keeps the same shape: only when `ScaleFactor == 0`, and producing `ScaleFactor`, `rowHeightScale` and `layoutScale` as outputs, now via `clsCommonOperations.fCalculateFactorSize`. New-report setup now uses `Globals.ThisWorkbook.SelectedCurrentView` with the same `ref ReportDesign.CurrentView`.

The expand handlers need care. The new calls go to `dFGlobals.SelectSlicer`, which takes a `DataGridView`. The sender is therefore cast to `DataGridView` instead of `Button`. The selected property-grid object becomes `dsgCellDefinition`, and its `Section.CurrentView` replaces `dFCV`. If these handlers are still hooked to buttons, the cast will throw at click time. I need to confirm where `ExpandSelectedSection` and `ExpandReportSection` are subscribed, and that the property grid really holds `dsgCellDefinition` instances.

Tests should cover the following:
- Opening an existing report: the formula-expansion combo shows the right caption, and the model and dependent-worksheet combos land on the saved values.
- An empty `DependentWS`: it selects the blank first entry.
- The dependent-worksheet list: it excludes the active sheet.
- Editing an existing report and cancelling: the definition matches its saved XML.
- Creating a new report and cancelling: it closes cleanly with `DialogResult.Cancel` and no exception.
- The first resize: it computes a scale factor once and does not recompute it on later resizes.